The item windows have no way to show, beside the heading, that an item cannot be edited. Subclasses that lock an item need a small marker icon there, hidden by default and displayed only by the kinds of window that choose to show it.

The base window offers virtual hooks such as ShowFullLog but has no fixed-item marker. Each subclass that wants one would have to build its own icon control, and all of them need to agree on position and size. I want one lazily created protected property on the base, oFixedIcon. On first access it builds a FixedIcon with this window as owner, resource 102, placed at 590,560 with a 20 by 20 size, and it hides the icon right away. A subclass then only has to call Show when its item is locked. Creating the icon lazily in the getter, rather than in the constructor, means windows that never touch it never create the control. The backing field starts null, so it is built once.

The coordinates sit near the 600 by 570 size the flag windows are given elsewhere. That is probably fine, but whether this window's layout matches still needs a look. A test should check that the property returns the same instance on repeated access and that the icon starts hidden.